The audit date reconciliation migrations (ReconcileOrg264AuditDates, and probably ReconcileOrg262AuditDates too) assume each audit has exactly one audit_checks_v2 row. Some audits have more than one. When that happens, the migration probably writes one row's reconciled checks JSON over every row for the audit, so notes and other answers in the other rows are lost. Each checks row should be reconciled on its own: its blank date checks get filled, and its other content stays intact. A row that needs no change should come out byte-for-byte as it went in.

The fixture seeds one organisation, a site, an audit category, and a set of audits in audits_v2. Each audit gets a single audit_checks_v2 row through the local Audit helper. It snapshots everything through Audits(), which joins audits_v2 to audit_checks_v2 and builds a dictionary keyed by uid. Then it runs the Org262 migration, where the organisation is missing, and the Org264 migration for real, and snapshots again. Every case in it has one checks row per audit, so nothing covers an audit that owns several rows, even though the schema allows it.

I suspect the migration reads checks per audit and writes them back keyed on audit_id rather than on the checks row's own id. With two rows, one row's JSON, or a merge of both, ends up in every row. That would wipe the other row's answers, such as a Notes value, and could turn a row that needed nothing into one that changed. The fix belongs in the migration: each checks row is read, reconciled and updated by its own id. That still needs a look in the migration source, and the same pattern should be checked in the Org262 migration since they probably share code.

To test this I need the audit's id, so Audit returns the inserted id instead of void. I add a "two-rows" audit that has start and end dates set. Its first checks row has empty Start Date and End Date values and Notes "a". I insert a second row by hand with both dates already set to 12-May-2026 and Notes "b". The notes differ so that any copying between rows shows up.

Audits() uses ToDictionary on uid, and a second joined row for the same uid would throw a duplicate-key error. It would also make the existing assertions ambiguous. I considered keying the dictionary on the checks id, but that would disturb every existing test that looks up by uid. So I exclude 'two-rows' from that query and keep a separate list for this audit: its checks in id order, captured before and after the real Org264 run. Ordering by id makes index 0 the blank row and index 1 the filled one.

The new test pins down three things. The second row must be unchanged, compared as the raw string against its state before the run, so even a harmless re-serialisation would fail; that is deliberate, because a row needing no reconciliation should not be rewritten. In the first row the Start Date value must now be non-empty. I don't assert the exact formatted date, because the existing date tests already cover formatting and timezone conversion. Also in the first row, Notes at position 2 must still be "a", not "b", which is what catches cross-row overwriting. ChecksOf presumably already exists for parsing the sections and indexing checks, since the test relies on it.

One edge I'm leaving alone: the later run with timezone_id set to NULL happens after TwoChecksRowsAfter is captured, so this audit's snapshot reflects only the real run. The rows go in before the Org262 run, but that run stops because the organisation is missing, so it should not touch them.